The data-access classes name the entity parameter of their add and update methods inconsistently: `master` in the brand and colour classes, `order` in the custom-field class. These names say nothing true about the parameter. We want one clear, consistent name across the DAL so the code reads correctly and is easier to maintain.

In the brand DAL, `Update(BrandInfo master)` and `Add(BrandInfo master)` build their SQL from `master.ID` and `master.Name`. The name `master` probably comes from a master/detail pattern and doesn't fit a brand. The colour and size classes use the same name, and the custom-field class uses `order`. I'm renaming the parameter to `model` in every one of these methods and updating the matching `<param name>` doc comments so the XML docs stay in sync. It's a pure rename: SQL text, quoting via `SqlText.Quote` and the `SQLTJ.sql_load(sql, 1)` calls stay as they are.

Elsewhere I'm also fixing names that read as a different concept: `tbl_Stu` becomes `table`, and the size `Exists` argument `GoodsID` becomes `ClassID`, since that is the column it filters on. Any caller that passes these by named argument, such as `master:`, needs a look. Positional callers are unaffected. There's no behaviour to test beyond making sure the project still builds.